The downloadable resource classes store the resource id and name in base-class fields called `esv` and `esw`. The names are unclear, so code that loads an asset by name or reports completion is hard to read and easy to get wrong. These fields should have clear names that state what they hold. Behaviour should not change.

Right now the constructor of RALREVANLuaRes sets `esv` to the id and `esw` to the name. `esw` is then used as the download key in Prog_Init, as the asset name passed to LoadAsset when the TextAsset is still null, and as the argument to the `_finish` callback. The manager counts those names to tell when everything has loaded. The base class declares these fields with unclear names. I am renaming them in the shared downloadable-resources base to `_id` and `_name`, which matches the underscore style already used for `_uiname` and `_url_locVr`. Every subclass has to follow: this one, RALREVANPatchResource, and SSWYResSoundEffect, which I am also moving onto the RALREVAN base. Any other subclasses that touch these fields probably need the same update, so I need to search the whole project for `esv` and `esw`.

I am doing a plain rename and not adding accessor properties. Subclasses already assign and read the fields directly, so properties would add indirection without gaining anything. A test should confirm that the download key, the LoadAsset name, and the value passed to `_finish` all still equal the constructor's name argument.